The loop in SelectWordPopup that builds the word list names each new item `object1`, which says nothing about what the item is. Related code has the same problem. The locals should have names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In SelectWordPopup, the loop walks the words array from the last index down to zero. On each pass it instantiates `wordPrefab`, parents it under `parent`, zeroes its local position, sets unit scale, calls `SetIndex(i)` on its `WordItem`, activates it and adds it to `this.words`. All of that is fine. The only problem is the local name `object1`, which hides the fact that it is a word entry. Elsewhere the same kind of naming is worse: `brickLetter` in RandomClueBooster actually holds a joker, and HelpHandNew uses `gameObject`, which shadows the component's own `gameObject` property.

I'm renaming the local to `wordObject` and leaving every statement as it is. I'm not restructuring the loop or switching to `Instantiate` with a parent argument, because that could alter transform handling, and this pass should be a pure rename. Since nothing observable changes, no new test is needed. It is enough to check that the project compiles and that the popup still lists the words in the same order.